The default settings in this options data class use enum members that no longer line up with the shared TELRIVIA.MLV5.Common enums. The defaults are AcceptAll for the filter condition, AllKeyboard for the numeric key pattern, PatternMatch for the numeric key action and FrontSide for the preview type. Other parts of MLPrint are being brought into line with the same enum vocabulary at the same time. A fresh options object should start from valid members: AND filtering, calculator-style numeric keys, show-enter-only on numeric input, and real-time preview. The project should build, and a newly created settings object should behave predictably before anything is loaded into it.

Four field initializers in this class set the starting values of the input and print options. m_eFilterCondition defaults to EnumFilterCondition.AcceptAll. m_eNumericKeyPattern defaults to EnumNumericKeyPattern.AllKeyboard. m_eNumericKeyAction defaults to EnumNumericKeyAction.PatternMatch. m_ePreviewType defaults to EnumPreviewType.FrontSide. The comment in the FilterCondition getter restates the first three. As far as I can tell, the Common enums do not define these names under the current member set, so the initializers probably would not resolve. The same mismatch appears elsewhere in MLPrint: XTrans, SimplePreview, DataBinding, Qty and HeaderFilterPopup are being replaced there as well. I still need to check the enum definitions themselves to be sure each replacement exists.

The fix is to point each default at a real member: ANDCondition, Calculator, ShowEnterOnly and RealTime. I considered adding the old names back to the Common enums as aliases. That would spread the stale vocabulary across a shared library that other callers depend on. Mapping each use site to the existing members keeps one naming scheme. I'm also updating the getter comment so it names the new defaults. A stale comment there would mislead anyone reading why a fresh object behaves the way it does.

These defaults have effects beyond this class. The input view now treats FilterCondition == ANDCondition as the header-popup path, where each column gets its own AutoFilterValue and no combined FilterCriteria is built. An untouched options object therefore lands on that path. RealTime is now the value the internal data code checks before refreshing the preview in PrintLayout mode. It is also the value the page open/close command requires. A default of RealTime means those features are live until a stored setting says otherwise. The getter comment notes that defaults are kept only until a value is assigned, so loaded settings still take precedence. Any persisted files that hold the old member names by text would need a look at how they deserialize.

A test should construct this options class without loading anything and assert the four defaults: FilterCondition is ANDCondition, NumericKeyPattern is Calculator, NumericKeyAction is ShowEnterOnly, and PreviewType is RealTime. A second check should confirm that assigning a different value through each setter is returned by the getter. That shows the defaults are only initial values.